When recalculating a company's deadlines, a payment row that cannot be computed (for example a federal payment with a frequency that isn't allowed) should stop the whole save. Other rows must not be written alone, which would leave the tracker half updated. The row must stay marked for another try.

As I read it, Main.RecalcAllDeadlines works through a tracker's filing rows and payment rows and persists the results. When the payment schedule throws, which it does for an "Annual" federal withholding payment, the filing rows are probably already saved by then. The stored tracker ends up with new filing dates next to a stale, still-dirty payment row. That inconsistent state has to go. I still need to check exactly where the save happens relative to each row's calculation. My plan is to calculate every row first and write only once all of them succeed.

I considered catching the failure per row and skipping it, but that would hide a bad schedule. The exception should still reach the caller. The test builds a company with one federal filing and one Annual payment and expects RecalcAllDeadlines to throw. It then reloads the tracker through a fresh CloudDeadlineTrackerInfo and checks two things: the filing's NextDueDateUTC is still 2030-01-01, which I take to be the seeded value, and the payment row still has IsDirty set, so the next run retries it.